Several tests in the SiteVerify test suite repeat the same four or five lines. Each one builds an XGenerateFile for a parse tree, turns off the trademark comment and reformatting, generates the file, and then reads the output back. The repetition makes the tests long and harder to read. It also means any change to what "write the tree exactly as read" means has to be made in several places. I want the tests to express that step once, so each assertion reads as a plain comparison against the unmodified output. Test behaviour and coverage should stay the same.

In the round-trip test and the node-replacement test, I keep writing the same sequence. I construct an XGenerateFile with an output path and an XParseStream, set PutTrademark to false, set Reformat to false, call Generate, and then usually call File.ReadAllText on the output path to compare or inspect the text. It appears four times: the main round trip, the whitespace-preservation check with the spaced div, the XHTML replacement check, and the HTML-doctype replacement check. Each copy differs only in the tree it passes and the local variable name (gen, genKeep, genHtml). That is noise, not meaning.

I'll add a private static helper next to the other static helpers in the test class. It takes the parse stream and the output path, runs the generation with both options off, and returns the file contents. Returning the text instead of nothing fits every call site, since each one wants the string right after generating. The round-trip test is the one exception: it also reparses the file from disk for XParseTreeComparer. That still works because the helper writes to the given path before returning, so xpsBack can read sOut as before. The "Processed by" check can then use the returned string instead of reading the file a second time.

I deliberately leave the trademark case alone. That test generates with default settings and asserts the comment matches a version pattern at the end. It needs the default behaviour, not the as-is behaviour, so folding it into the helper with a parameter would blur the one place that checks the defaults. A more general helper with flags for trademark and reformat would be the other option the code suggests. But every caller I'm touching uses the same two settings, and a single-purpose name states the intent better. The doc comment can say plainly that output is written as read, with no reformatting and no trademark comment.

There is one subtlety. Several calls reuse the same sOut path in sequence. The helper reads the file right after Generate, so the text it returns belongs to the tree just generated and not to an earlier write. The order of operations inside the tests doesn't change. The trademark check still writes and reads sOut in between, and the spaced check then overwrites it again through the helper.

No production code changes, and no new tests are needed. The existing assertions are the specification, and their expected strings stay the same: the spaced whitespace text, the section-with-class output, and the HTML em output. The result to confirm is that the suite behaves as before: the comparer round trip passes, the as-is output has no trademark, the default output ends with the version comment, and the exact-text comparisons still match.